Several test classes each carry their own private copies of the same helpers. They build named ScriptableObject assets, dialogue lines and options, and they compute the screen centre of a UI rect. The copies drift apart: some name their assets and some don't, and some use LINQ while others build a List. Test names and summaries also keep "JobN" prefixes that mean nothing to a reader. Tests should share one set of these helpers and have plain descriptive names.

The forest encounter test class defines private Asset, Line and Option helpers and a Center helper that takes a Transform. It already imports SceneKit statically. ExplorationTests and CraftCustomerRequestTests hold near-duplicates of the same helpers. The craft copy creates unnamed assets, and ExplorationTests repeats the corner-averaging inline when it clicks options. I'll move Asset, Option, Line, NewSprite and a Center that takes a Component into SceneKit as public statics. Then every test reaches them through using static SceneKit, and the local copies can go. Line there builds a new List<DialogueButton> from the options, so this file no longer needs System.Linq. Event stays local because its shape differs per class: here it takes a required line, while ExplorationTests builds a default line and look.

Center moving from Transform to Component matters. Calls that pass a Transform still compile because Transform is a Component, and the helper casts ui.transform to RectTransform, which gives the same point as before. If the local Center is removed while SceneKit's version exists, there is no overload clash. I'll also drop the "Job19" prefix from the theory name and its summary, and do the same in the customer dialogue and craft tests. CustomerDialogueTests should switch from Shop.Line and Shop.Option to the shared ones. The other Shop helper definitions still need a look in case they become dead code. The behaviour under test does not change, so the existing theory cases for fire, water and escape should pass unchanged, and that is what pins down the refactor.